The program's failure log and its startup setup step have names that mislead. The logger is called AuthLogger, though it records any failure that closes the window, and the startup helper is called GenerateApplicationIdentity. The names should say what these parts actually do, without changing behaviour.

Main calls GenerateApplicationIdentity before registering location diagnostics and, if Application.Run throws, records the exception through AuthLogger.AppendFailure inside its own try/catch. The class's doc comment already describes it as the program's own failure log, one entry per failure, appended to a text file in the data folder. Nothing in that description concerns authentication, so "AuthLogger" misleads anyone who reads the catch in Main. The startup helper's name is probably too narrow too, since it is a general configuration step. I am renaming the class to FailureLog and the helper to ConfigureApplication. I am also folding the one-use `form` local into Application.Run(new MainForm()).

The file name constant stays "failures.log", so existing log files keep being appended to. Every caller of AuthLogger must move to FailureLog, including WindowTests. That test should still write an entry and find "boom" in the file named by FailureLog.FileName. Other references in the project still need a search.